The tutorial-completion logic hard-codes the number 5 as the "finished" threshold in several places, and comments have to explain that they must agree. The threshold should come from the tutorial progress enum itself, so the checks cannot drift apart if the enum changes.

Right now IsFinishedTutorial compares 5 against the cast TutorialProgress, the loading branch checks whether _tutorialProgress is below 5, and the finishing method sets TutorialProgress to ETutorialProgress.Finished but writes a literal 5 into _tutorialProgress. The comments say these values have to match, yet nothing enforces it. The finishing method already uses ETutorialProgress.Finished for the enum field, so the natural fix is to use (int)ETutorialProgress.Finished in all three places instead of adding a separate constant that could drift too. I'm assuming Finished currently equals 5, which I still need to confirm in the enum definition; if it does, behavior stays the same.

Other files may also hard-code 5 for tutorial progress, and I should search for those. A test should check that IsFinishedTutorial is true just after the finishing method runs, and false for any stored progress below Finished.